Keyboard entry on the radial set-point dials misbehaves. Pressing Escape after typing, pressing Enter with nothing typed, or clicking a dial to select it and then clicking again without typing can leave the dial showing a typed or zeroed number instead of the real set-point. On machines whose culture uses a comma as the decimal separator, "2.5" is not read as 2.5. The dials should also get their frame and label colours back after editing. A set-point should change only when a value is typed and confirmed.

When a dial is selected, the click handler stores the current reading and sets `NumericIndicators[0].Value` to 0 so typing starts fresh. Escape clears the scratch pad and calls `Unselect()` but leaves whatever was last typed on the indicator. Enter with an empty scratch pad leaves the 0, and a second click without typing does the same. A set-point that was never confirmed can therefore look set, and probably feed through wherever the indicator value is read back. Each digit key and the decimal branch also call `double.Parse` with no culture, so under de-DE the text is read with the comma as the decimal separator.

My fix is to put `dialValue` back on the indicator in three places: on Escape, on Enter when `scratchPad` is empty, and on the deselecting click when nothing was typed. I prefer that to trusting the `currentValue` snapshot, because `dialValue` is the committed value. I also pass `CultureInfo.InvariantCulture` to every parse, since the keypad always produces a dot. On select, I save the first circular gauge's back-frame colour and label text colour into `gaugePrevBackColor` and `gaugePrevLblColor`, so `Unselect()` probably restores the true colours. I guard that with `CircularGauges.Count > 0`, because some dial containers may have no circular gauge.

The test types "250" and Enter, then "7" and Escape, then a bare Enter, then two clicks. After the Escape, the bare Enter and the clicks it checks that `emCurrentSetpoint` stays at 250, and after the clicks that the indicator shows 250. It then switches to de-DE, types "2.5", and expects 2.5, restoring the thread culture in a `finally`. The beam-window test gains checks that the dial's frame is Black and its labels WhiteSmoke after editing.